Spying in the shop refuses players who have exactly the spy price: with just enough money they are sent to the "DO YOU WANT TO GET MORE MONEY?" question instead of spying. Closing the options menu quickly with Resume can also leave the game frozen, because the pause that opening the menu schedules still fires afterwards. Both should behave as players expect: spending all of your money on a spy works, and Resume always leaves the game running. The screen tests should pin these down, along with bomb damage after an air-raid upgrade and gun loss on hurt infantry.

Today ShopPanelScript lets the spy go ahead only when getMoney() is strictly greater than spyPrice. So a player holding exactly the price goes straight to the buy-money question. My screen test currently encodes that: it starts with $100, goes through TechnologiesTab, SpyTab and Yes once, expects the question, and after a failed in-app purchase asserts the money is still 100. Once the check becomes greater-or-equal, I think one pass will probably spend the money instead. So I run the sequence twice: the first pass spies, the second has too little left and reaches the question. The final assertion becomes 0, which also shows that a failed purchase adds nothing.

For the options freeze, showOptions starts scheduledPause with a half-second delay. hideOptions sets timeScale to 1, but it never cancels that coroutine, so pressing Resume within the half second lets the pause land afterwards and timeScale stays at 0. The fix is to start the coroutine by name so that hideOptions and backToLevelSelection can stop it by name before they restore timeScale. A flag checked inside the coroutine would also work, but stopping it is simpler. In the options test I press OptionsButton and then Resume at once, wait 0.6 seconds so the old pause would have fired, and assert that Time.timeScale equals 1.

The air-raid test gets more coverage. Before GO, I set green's technology counters so the third slot is at 10. After the existing health-heal checks, I hurt the infantry by 5 and expect working guns to drop from 3 to 2. Then I force a loss with handlePlayerLost, open LostShop and then EquipmentTab, and check that the screen reads "DAMAGE 6 X 26 HP". That checks the lost-shop equipment text matches the raised technology level. The exact link between the counter and the damage figure still needs confirming when I run it.

Other parts of this change land separately: AIPlayerManager caps random indices at Count - 1, the menu and battle tests change, and PlayerManager now goes through getGameEngine(). Those have their own tests, so this file only needs the three updates above.